Two serial commands reach the device wrong. The "get another reading" step sends different characters from the MMV it records in strTemp, and one units command ends in V where Z belongs, probably the in-oz setting. The device should receive exactly the intended commands.

The code writes each command one character at a time to serialPort1, with a 2 ms Thread.Sleep between characters. In the reading step, strTemp is set to "MMV\r" and commented as getting another reading, but the characters written are D, A, V and then the carriage return. The device therefore gets a different command from the one the code thinks it sent, and the reply will not be the expected MMV reading. In the later block, the characters run ...O, V, \r where they should end in O, Z. That is probably IOZ, the in-oz units command, since the unit command set includes IOZ. Nothing else there ends in "OV".

I am correcting only the mistyped characters. The per-character write and sleep pattern stays as it is, because the device timing may depend on it. Replacing the writes with one Write of strTemp would change that timing, so I am not doing it. A test should drive each unit button against a fake device. It should check that the device sees the unit command followed by MMV, and on the wrench also RFS. It should also check that labelUnits shows the chosen unit and that only the chosen button turns Aqua. In-oz is the case this fixes.